The rule clause that records a renamed field inside a class block uses the wrong helpers and variables, so the translator mishandles such classes.

It compares the class name and the field name with the relation-key lookup instead of the name comparison the sibling clauses use. It records the field entry with the string-append helper and the renaming table instead of the pair form the other field clauses record. It rebuilds the block from variables this clause's match does not bind, and passes the wrong second value on.

This clause should behave like its siblings: same comparison, same entry shape (class-qualified field paired with its new name), and the block rebuilt without the fields declaration and passed on with the class name.

Today `BuildLookupQuery` applies `SymbolCatalog.LookupFunction` to the two-element list of `InputVar` and `PairFirstVar`. `RunQuery` then does two things. First it forces an `EmitFunction` call whose first argument is `JoinFunction` applied to the concatenated "Prefix.field" text and `ContextVar`, followed by `TargetVar` and the field name with `RenamedFieldSuffix`. Then it returns `ResultFunction` applied to `BuildFunction` over `HeadVar`, `LeadingVar`, an `ArgumentsFunctor` call and `RestSegmentVar`, with `SecondArgVar` as the second argument. Read against the sibling clauses that handle the same `$block` shape, and against `RunQueryPlan`, almost every one of these choices is off.

The root cause is a set of crossed symbols. `LookupFunction` in the other rules is the `epair` used to key `SolveRelation`. Here the clause only needs to compare two member names, and the siblings do that with `m53042`. Likewise, `JoinFunction` and `ContextVar` are read elsewhere as `string-append` and the renaming table. The entry recorded for a field is supposed to be `(epair Class.field expression-name)`, which is `m52800` applied to the dotted name and `z153143`.

The rebuild has the same problem. `HeadVar` and `LeadingVar` are probably not bound by this clause's matcher at all. What it actually takes apart is `BodySegment`, `DisjunctSegment`, the class node and `RestSegmentVar`. The rebuild should reassemble exactly those, minus the fields declaration, through `m53082` rather than `BuildFunction`. The second argument to `ResultFunction` should be the class name in `SingletonVar`, not `SecondArgVar`.

I am swapping symbols inside the existing expression shapes rather than restructuring anything. The call structure of these expressions — cons chains ending in `Compound.nil`, the append chain for segments, the `ArgumentsFunctor` call over `OperandVar`, `InputVar` and the three triple parts — already matches what `RunQueryPlan` does. Only the names it reaches for are wrong. An alternative would be to redefine `LookupFunction` or `JoinFunction` so they behave as needed here. That would break the other rules that rely on their current meaning, so correcting the references locally is the contained fix. I am keeping the comments next to each expression, because the symbol names alone do not explain which rule role each one plays.

The eager `forceAllSolutions()` on the emit call has to stay. Without it the lazy stream would be dropped and the field entry never recorded before the result is built. The segment variables can be empty, which the append chain already tolerates, so an empty body or empty trailing segment should rebuild to a block that simply lacks those parts. I also need to keep the argument order to `ResultFunction` (block first, class name second), since the caller presumably destructures it positionally. Neighbouring rules show the same kind of crossed reference: `ExecuteRuleQuery` reads `ConditionVariable` where the profiling flag `m52520` is meant, and `no_prop` is never bound. Those are being straightened out alongside this, and it is worth checking other clauses for the same pattern.

A test should run a class block containing a fields declaration whose field needs renaming. It should pin down four things:
- the recorded entry is the epair of "Class.field" with the expression name, not a concatenated string;
- the emitted target pairs with the field name plus the renamed suffix;
- the returned block keeps the body, disjunct and trailing segments but drops the fields declaration;
- the second value handed on is the class name.

A second case where the class and field names coincide would check that the comparison goes through the member-name comparison rather than the relation lookup.